Several test suites each carry their own copies of the same helpers: loading the farm's farm.xml, picking out its objects by type, running SQL against a farm database, and counting table rows. The copies have drifted apart in signature and in how they return results. These helpers should live in one place so every suite reads the farm state the same way, and fixes land once.

Right now each test class builds these helpers itself. The report tests call a static Xml(farm), Count(farm, db, table) returning a string, and a Column helper that yields raw objects. The window tests get Xml, Count and Sql through their MainWindow helper and bring in SqlClient, Reflection and a Rows alias for that. This duplication is why each file imports System.Data.SqlClient. The class that owns the farm home and PathOf already knows where farm.xml lives and how to build ConnectionString(database). So that class is the natural home. I'm giving it Xml() as an instance method, a static Objects(xml, type), Sql(database, sql), and Count(database, table).

Objects matches on the class name. It takes the part of the Type attribute before the first comma and checks that it ends with "." plus the name, so "SPServer" doesn't also match a type whose name merely ends in "SPServer". Sql hands back every row as a dictionary of text values, with NULL turned into an empty string. That one shape serves every caller. The features query becomes Guid.Parse(r["FeatureId"]) in place of a cast. Count returns a long, so callers that compared against strings now call ToString(). Call sites change to farm.Xml(), farm.Count(...) and w.Farm.Sql(...), and they import the Farm class statically to get Objects. The existing tests for the general report, policies, missing features and the main window should still pass unchanged, and that is the check on the move.